The EZ Setup wizard breaks on two configuration paths. If a user sets up domestic hot water with a four-port tank, pressing Next on the last pump page saves at once and skips the tank's own settings pages. If a user sets up an "Other" load with an analog remote setpoint, the input device they pick goes to the unit but is never written into the saved configuration. Both paths should reach a save that holds what the user chose. The dynamic profile-load path should also have a check that it runs through to its status page and closes.

At present, the Next handler on the page that finishes hot-water setup writes some trace lines about swing values and pump addresses, then calls SaveEZConfigDataToUnit with no further check. Tank type plays no part in that step. So a four-port tank, which needs its own settings pages, is saved straight away and those pages never open. I plan to branch on helper.tankType. When it is TankType.FourPortTank, the handler pushes FourTankSettingsPage and returns, and the last of the tank's pages does the save. The other path would be to save here and then open the tank pages, but that sends a partial config and then a second save. Putting the save off until the end of the tank flow keeps one save per configuration.

The analog input picker in the base page has its own gap. It looks up the JsonEZSetupAnalogInputDevice at the picked index and sends that id with SendJsonControlCommand to inputDeviceControlID. Nothing keeps the choice for the save payload. My fix is to call SaveInputDevice(device) before the command goes out, so that the load entry holds the device id next to its kind and setpoint mode. I still need to check that SaveInputDevice writes to the same load entry that SaveEZConfigDataToUnit serialises.

The tests run the whole wizard through the scripted session. I want a helper that opens EZ Setup, gets through the Proceed and Continue prompts, and runs a list of host commands. Each command must not answer "nothing to", so a wrong button name makes the test fail at once and does not quietly drift. The helper then checks for "== Setup Complete" and taps Done. It confirms that the modal stack is empty and returns the last set_control command, whose cid must be save_ezconfig.

The hot-water test picks Multi-Unit, Space Heating plus Domestic Hot Water, a constant setpoint typed as 150, and a "4 Port Tank". It then checks that pid is ez_4111, the value I expect from the last four-port settings page, and that the second entry under v.ba carries ak "dhw", om "csp" and t "150". The Other test checks that the second entry has ak "o", om "rs", sk "a" and idid "ai2" after "Analog In 2" is picked. The idid check is the one that fails without the picker fix.

The dynamic profile-load path never reaches the save, so it does not fit the helper. It gets its own test. That test taps through Yes, Load a Profile, USB Drive and Profile B, then asserts the "== Profile Loaded" screen. It also checks that the last four next_page values run ezd_21, ezd_211, ezd_2111, ezd_21111, and that Done closes the modal stack. Pinning the page sequence catches a step that gets skipped.